The transfer-offer routine crashes with an InvalidOperationException when every top player is either free or already on the current team. In that case it should make no offer and carry on. Also, when it falls back to a player from another team, the offer should use that player's own current contract, not a stale one.

Right now teamsRate counts how many top players each other team holds, and Aggregate picks the team with the highest count. Aggregate throws when the sequence is empty, and the comment already admits this happens when no top player belongs to another team. The cleanest fix is to check for an empty teamsRate first and return, because with no candidate team there is simply no offer to make. Catching the exception or using a default key would hide the case instead of handling it.

The second problem is in the loop that moves on to the next best team. It reassigns topTeam and transferPlayer, but currentTransferPlayerContract keeps pointing at the earlier player's contract. I'll re-query the non-offer contract for the new transferPlayer, using the same world, player and team filter. A test should cover an empty teamsRate, meaning no exception and no offer. It should also check that after a fallback the contract matches the new player. transferPlayer could probably be null if Find fails, so that still needs a look.